When an Afrikaans-speaking user logs on and exports a quote, the exported quote should carry the Afrikaans language ID ("AF"). This matters because the quote's language affects how it is produced for the client. There is no test today that pins this behaviour down, so a regression here could go unnoticed.

The existing tests build a work item from a WorkItemFixture, export it, and check the saved quote through QuoteServerClass.Saved. For example, one test asserts the pay method, the fund description and the commission code. None of them checks the quote's language. The language most likely follows the thread's current culture, which the log-on sets. The in-code note says that 003 MainPresenter.Login sets a copy of the user's culture. I want a test that copies that setup, so I use a cloned "af-ZA" CultureInfo rather than the shared cached instance. That way, any code that compares culture references instead of names is also exercised.

The test saves the current culture first and restores it in a finally block, because a leaked culture would affect other tests on the same thread. I set the culture after NewWorkItem and before Export, which matches the real order of log-on and then export. The assertion pins LangID to exactly "AF". This file needs System.Globalization and System.Threading. I expect no other code to change, though whether export already honours the culture still needs a look.